The Ranges section in this inspector keeps drawing its contents even when its foldout is collapsed. The Advanced, Custom matrices and Result sections hide their contents normally. Ranges should fold away like the others, so the inspector behaves the same way across all its collapsible groups. The fade-group helper should also stop offering a per-call choice to draw content while hidden, since that choice is what lets sections drift apart.

Right now every collapsible section opens a FadeGroupScope with an explicit forceDrawEvenIfHidden argument. DrawRange passes true. The Advanced, Customs and Result sections pass false. Each body is guarded only by scope.Visible. So the flag probably makes Visible report true even when the group is folded, and the Range color fields get drawn while collapsed. That is the inconsistency. Only the Range section ever asks for forced drawing. I could just flip that one argument to false. But the option would still be there for the next caller to set by accident. I'd rather drop the parameter from FadeGroupScope altogether, so all call sites here construct it with only the controller: _fgcRanges, _fgcAdvanced, _fgcCustoms and _fgcResult.

This means the FadeGroupScope definition has to change too, and every other caller in the project needs a look, because any remaining named argument will fail to compile. Before removing it, I also need to check why Ranges wanted forced drawing. One possibility is that its layout was measured during the fade animation, in which case collapsing could cause a jump or flicker. The Advanced section appends a title to _fgcAdvanced.Label before opening its scope, and Customs sets a count label. Both happen outside the scope, so they should be unaffected. A test should confirm three things. Collapsing Ranges hides the color fields. Expanding still fades them in. The other three sections keep their current fold behaviour.